The offline reward appears on the very start that creates a new save, so a first-time player is offered "time away" they never spent. That reward should only appear when a save from an earlier start exists. The home-screen tests that expect the offline reward must still pass.

OfflineRewardMgr is changing so that it returns early when no PlayerData save file can be read yet. That is, a start that made the save gets no offline reward. The two HomeTests that expect the offline panel call Game.Returning(), set LastQuitTime to five hours or one hour ago, and play frames. Nothing in them writes the save file. Whether Game.Returning writes a file still needs a look, but these tests set data in memory, so probably it doesn't. If it doesn't, the new check would skip the reward and the tests would fail for the wrong reason.

So each test should call PlayerData.Instance.SaveData() to stand in for a save from an earlier start, and set LastQuitTime afterwards. Faking the file path or weakening the guard would be worse than a real save.

In the first test the save also comes after ScoreRecord and MaxCityIndex are set, so those values go into the file. The tests should still show the reward for the time away, capped as before. A separate test covers the start that made the save, where no reward appears.